The flag that guards the option-board slot list rebuild is declared loose after the end of UpdateOptionBoardSlotsList, away from the panel's other state fields and with no description. Put it with those fields and document it, so the panel's state reads in one place.

Right now isUpdatingOptionBoardSlots is a field declared just after the closing brace of UpdateOptionBoardSlotsList. That method sets it to false once it has rebuilt the slot combo boxes, such as comboBoxSlot1. The compiler accepts the placement, but anyone reading the class sees the panel's state flags, like isPartialFactoryMsgShown, each with a summary comment at the top. This flag stays hidden in the middle of the methods and has no explanation. That makes it easy to miss when working out why a slot-change handler does nothing during a rebuild.

I am moving the declaration up beside isPartialFactoryMsgShown and adding a short summary saying it is set while the slot lists are rebuilt. I keep the name and the false initialiser, so no callers change and behaviour is the same. Since it is purely a relocation, no new test is needed. The existing behaviour around slot updates should keep passing as it does now.